After the DataGrid rework, the cell code that draws tree rows and builds the in-place text editor no longer builds. The bare name `Image` now seems to be ambiguous, and the call that hands the grid's form to the editor no longer resolves. The file needs to compile again with no change in behaviour. Tree rows with children must still show the expand or collapse icon. Childless rows must keep their indent but show no icon. The editor must still receive the owning grid's form. Without this, the grid cannot be built or used.

This file builds a small grid for tree cells. When `info.IsExpanded` has a value, it creates an icon with `CreateIconForTextBlock` and sets it with `InitIcon`, which picks `collapseIcon.png` or `expandIcon.png` from `Themes/DataGrid/`. On refresh, the icon is inserted at position 0 when `grid.Children.Count == 1`. The code then casts `grid.Children[0]` back to an image and takes the `TextBlock` at position 1. All of these sites use the bare name `Image`. Now that the grid classes are being rebuilt, that name probably also matches another type in the controls namespace or in one of the imported namespaces. I still need to confirm which one. Either way, `Image` no longer binds to the WPF control.

I could add a using alias for `Image` at the top of the file. I prefer to write `System.Windows.Controls.Image` at the handful of places that use it: the local variables, the return type and constructor in `CreateIconForTextBlock`, the `InitIcon` parameter, and the cast in the refresh path. Spelling it out keeps each site plain and stops the file from depending on an alias that could shadow something else later. The editor setup has a similar problem. `result.SetForm(OwningGrid.Form)` no longer resolves, probably because `SetForm` is now reachable only through `IFormInject`, so I call it through a cast to that interface.

Nothing else in the logic changes, so a test should pin down behaviour that already exists. A row with children gets exactly one icon at position 0, and its image flips between the two files as the row expands and collapses. A row whose `IsExpanded` is null keeps its indent but has no icon. A refresh on a grid that holds only the text block inserts the icon and does not duplicate it. The in-place editor still gets `OwningGrid.Form`.